Many list view models each carry their own copy of the reload-version counter. It keeps a slow, superseded search from overwriting newer results in Rows. I want that stale-result guard to live in one shared place so every list behaves the same and new lists get it without copying code.

Right now ClientListViewModel and its siblings (templates, contracts, documents, staff, expenses, invoices, payments) each declare a private _reloadVersion. Each bumps it at the start of ReloadAsync or LoadAsync, captures the value, and after the awaits returns early if the field has moved on. That way only the latest reload clears and refills Rows. The logic is identical everywhere, and it is easy to forget or get subtly wrong in a new list. Since all of these derive from ViewModelBase, I'll have the base class own the counter. A BeginReload method there will return a check the caller runs after awaiting. Returning a function instead of an integer keeps the comparison inside the base class, so callers can't compare against the wrong field.

Each view model then drops its field and swaps the two lines for BeginReload() and isLatest(). The early return stays in the same place, after all awaits and before Rows.Clear(), so a stale reload still leaves the current rows alone. One counter per view-model instance is enough because each instance has one list. Other ViewModelBase subclasses are probably unaffected, but that still needs a look. A test should start two reloads where the first finishes last. It should then assert that Rows holds the second reload's results and that the first call's check returns false.